The card storage helper is hard to read. Almost every method declares a `result` variable up front, assigns it in each branch, sometimes returns it right away, and sometimes returns it again at the bottom. This makes it hard to see which value leaves each path: on success, on an empty table, or when a query throws. I want `Copy`, `GetList`, `ExecuteQuery`, `ExecuteNoneQuery`, `Base64Encode` and `Base64Decode` to state their return values directly. Their observable behaviour must not change, so callers and stored card files keep working exactly as before.

Today each method in `Card` follows the same shape. It declares `bool result`, `List<string> result`, `DataTable result` or `string result` with no value. Every branch assigns it, and a single `return result` sits at the end. In several places, such as `GetList`, `Base64Encode` and `Base64Decode`, the code assigns `result` and then immediately writes `return result;`, so the variable adds nothing. In `ExecuteQuery` and `ExecuteNoneQuery` the assignment happens inside a `try`/`catch` inside a `using` block. A reader has to follow it out through `finally` and the disposal to learn what comes back. Nothing is wrong with the results. The indirection just hides them.

The fix is to return the value at the point where it is decided and drop the variable. `Copy` returns true after `File.Copy` in the first branch and returns the `ExecuteNoneQuery` result in the else branch. `GetList` returns the built list inside the row-count check, and `return null` covers both the null table and the zero-row case. `ExecuteQuery` returns the filled `DataTable` from the `try` and null from the `catch`. `ExecuteNoneQuery` does the same with true and false. The two Base64 helpers return the converted string from the `try`, and the trailing `return ""` stays as the fall-through after the empty `catch`.

I could keep a single exit point and only clean up the duplicated `result = x; return result;` pairs. That would still leave readers tracing a variable through nested branches for no benefit. Once both the `try` and the `catch` return, the old trailing `return result` after the `using` block in the two Execute methods becomes unreachable code, and the compiler would warn about it. Early returns are the consistent choice. The same cleanup is happening in the packet parsers, the serial helper and the command classes, so this file should match them.

The main thing to check is that returning from inside `try` does not skip cleanup. In C#, the `finally` blocks still run before control leaves, and the `using` still disposes the `OleDbConnection`. So the connection handling in `ExecuteQuery` and `ExecuteNoneQuery` behaves as before. Exceptions are still swallowed by the bare `catch` blocks. In the Base64 helpers, an exception still lands in the empty `catch` and falls through to `return ""`. In `GetList`, a failed query still yields null, and so does a table with no rows. I am not touching the SQL text, the per-row decode, or the `Copy` conditions.

Nothing outside this file needs to change, because every signature and every returned value stays the same. Callers of `GetList` and `Copy` are unaffected. Still, I should look at whether anything relied on `GetList` returning null for an empty table, since that distinction between null and an empty list remains.

Tests should pin the behaviour down so the cleanup is provably neutral. `Copy` should return true when the destination is missing and the source exists. `GetList` should return null for a file whose Cards table is empty, and null when the query fails, for example on a nonexistent file. The list should round-trip the values it was given. `ExecuteNoneQuery` should return false when the connection cannot open. Base64 encode and decode should round-trip ordinary strings and return an empty string when they get null input.